The video player screen is meant to fill the whole screen, but its page still shows the navigation bar, which eats space and looks wrong during playback. The bar should be hidden while the video shows, and the user needs a simple way to leave the video screen.

This view model has properties and commands for the player but no way to control how its host page looks or to close it. The navigation bar belongs to the page inside the main navigation stack, not to the view model. So I plan a method that takes a hidden flag. It finds the top page of App.Current.MainPage.Navigation.NavigationStack and sets NavigationPage.SetHasNavigationBar on it to the opposite of the flag. It only does this when that page's BindingContext is this instance. Without that check, a call that arrives late, for example after the page has been popped or covered, would change another screen's bar. LastOrDefault covers an empty stack.

I also need a private Back that pops without animation, since an animated pop looks wrong coming out of full screen. The commands region probably has to expose it, and the view probably has to call the new method when it appears and disappears. Both still need a look. Tests should check three things: the bar hides and comes back only when the top page is bound to this view model, nothing changes otherwise, and Back pops exactly one page.